The handlers for the storage-cancel and load events use unclear parameter names (gonCancel, OnCancel, load, loadargs), and the retry loop's flag is called didThing. That makes the code hard to read and easy to misread: one parameter even shares its name with the event. The handlers should read clearly, with no change in behaviour.

Right now StorageComponent.OnCancel is wired to a lambda whose parameters are named gonCancel and OnCancel, and loadEvent is wired to one with load and loadargs. None of these parameters is used inside the bodies, but the names are confusing. Naming a parameter OnCancel shadows the event's own name inside the handler. Inside the queued delegate, didThing is the flag that stops the loop once Guide.BeginShowMessageBox has gone through. The loop keeps trying until that happens or until 5000 milliseconds pass since the start.

I'm going with the conventional event-handler names sender and e, and renaming didThing to messageShown so the loop condition says what it waits for. I'm keeping the lambdas rather than turning them into named methods. That keeps the change purely cosmetic and leaves the thread-pool and loading logic alone. I need to check that sender and e don't clash with any local or parameter in the enclosing scope, because C# rejects that in a lambda. Behaviour stays identical, so a build plus the usual cancel-storage and load paths is enough to confirm it.